When a logger turns off the Debug level by overriding its level check, calls to Debug with a task type still write entries. That overload ignores the configured level and floods logs with debug noise. It should respect the level check like the other level-aware overloads.

In LoggerBase, Debug(LogTaskType, string, object) always builds an ApplicationLogItem and passes it to Log. Its doc comment even says it skips the level check. So a subclass that overrides IsLogLevelEnabled to reject LogLevel.Debug still gets debug entries through this path. I'll wrap the item construction and the Log call in an IsLogLevelEnabled(LogLevel.Debug) guard. That also means the item isn't allocated when debug is off. I'll drop the misleading summary.

The IsLogLevelEnabled doc claims the item-building overloads never call the check. That is no longer true for this one, so I'll soften it to "most". The other Debug overload that takes view and control should probably get a look too. In the test file I'll add a NoDebugLogger deriving from the existing LastItemLogger that disables only Debug. The test calls Debug(LogTaskType.Unknown, "debug") and asserts that Item stays null. That pins down that nothing reaches Log.